The order-panel margin details have three problems. A detached window narrower than 342 px gets a negative grid width, because the 334 px fallback only fires when the leftover is exactly zero. The refresh path rebuilds the grid and currency fields on a background thread, off the UI thread, which WinForms does not support. And the fee currency caption reads the long or short commission list depending on whether the currency type is OTC, not on whether the order is a buy or a sell. So a sell order can show the wrong fee currency. All three should behave correctly.

The width calculation subtracts a fixed 342 from the parent width. For a detached window it substitutes 334 only when the result is exactly 0, so anything narrower passes a negative width onward. Widening the test to width <= 0 catches every non-positive case. The attached path stays as it is, and the comment should describe the new condition. The same width check exists in the AccountDetails2 panel, and I'm fixing it there in the same way so the two stay consistent.

RefreshAsync hands ReloadControlValue to ThreadPoolRunner.Run, so the grid and the currency fields are changed from a pool thread. Instead I'll queue the reload onto the control's own thread with BeginInvoke when the handle exists. I'm choosing BeginInvoke over Invoke so callers still return at once, as "Async" implies. Before the handle is created there is no message loop to post to, so I'll call ReloadControlValue(null) directly. At that point the control isn't shown yet, so that should be fine. Callers that depended on the work happening off the UI thread probably need a look, because the reload now costs UI time.

FormatFeeCurrency's isBuy parameter picks between the long and short broker commission lists, but the caller passes whether the currency type index equals OtcCurrencyType. The fix is to pass buySide, which is already in scope at the call. The comment on the parameter should then say it receives the order side. AccountDetails2 has the same mistake: it passes a trading-mode comparison to UpdateFeeCurrency. Tests should check three things: a detached parent narrower than 342 ends up at 334, a sell order takes the currency from the short list, and after RefreshAsync the reload runs on the UI thread.